In the satellite provider test, the last check (that the engine is tuned with the provider parameters and writes the tuning line at the head of a recording) sits in a redundant nested block inside the test method. It adds indentation and suggests a scoping need that does not exist. I want the test flattened so it reads as one straight sequence, with unchanged behaviour and assertions.

The test builds provider parameters `p`, asserts that `p.m_DeviceID.All` matches the device ID, and then opens an extra pair of braces. Inside that block it calls `ProgDvbEngine.Engine.SetChannel` with a `Channel` captioned "Sat" and a one-element list holding `p`. It creates the `Record` directory under `env.Root` and starts and stops a recording to `sat.txt`. Finally it asserts that the first line of that file starts with "tuning device=80010000 diseqc=2:1,0:0 position=130 ". The braces only scope `gr` and `reason`. Nothing after the block in this method reuses those names, since the enclosing block and then the method close right after. So the block serves no purpose and I can drop it and de-indent its body.

The one risk is a name clash. `gr` or `reason` might already be declared earlier in the same method, outside the block, and C# would reject the redeclaration once the scope widens. I need to check the earlier part of the method for those names before removing the braces. If either one collides, I would rename it rather than keep the block. Apart from that, statement order, arguments and expected strings all stay the same, so the test should pin down exactly what it did before. It should still pass unchanged, and no other file needs to change.